The network reception handlers don't agree on how they recognise a successful server reply. The workshop handler compares against `EResultCode.TRUE`. Other handlers use `SUCCESS`, `success`, `Success`, `GameResult.Success` or `(int)ENetResult.SUCC`. That makes result handling hard to follow and easy to get wrong, and the mix of names may not build against the current result-code enum. Every reception handler should treat success the same way, using the one success member of `EResultCode`. The existing error tips should keep working unchanged.

In `UIWorkShopReception`, every command works the same way. PRODUCTION, ACCELERATE, PICKUP, BUY_ACCELERATE_ITEM and MAKE_FOOD each parse the reply and then test `netVo.result != EResultCode.TRUE`. If the test is true, the handler calls `NetResultCode.TipResult` and returns. The other receptions follow the same pattern but name the success constant differently, and the Bless handler even uses a separate `GameResult` type. Probably `EResultCode` has been consolidated so that one member, `scucess`, is the success code. That would leave these scattered spellings pointing at members that are stale or inconsistent.

I'll point every success check at `EResultCode.scucess` and change nothing else about the comparison. The spelling is odd, and renaming it would be tempting. But the enum member has that name, and renaming it would spread into every other user, so I keep it as is. A few handlers need care. In `UISignReception` the result is compared as an int, so the `(int)` cast stays. In the email-read handler, `error_email_is_read` is also accepted as a non-failure, and that stays. The Bless handlers use `break` rather than `return` after tipping, and I leave that as it is.

There are more receptions beyond these, so I need to search for any remaining uses of `TRUE`, `SUCCESS`, `Success`, `success`, `GameResult.Success` and `ENetResult.SUCC`. I also need to confirm that `scucess` holds the value the server actually sends for success. A test should check two things for each command. A reply carrying the success code should reach the normal handling path. Any other code should trigger `TipResult` and nothing further.